In the domain mappers, calls to TrackingOff and TrackingOn, and accesses to Comments, go through explicit casts to SelfTracking or CommentedIdSelfTracking. The casts make the mapping code noisy and harder to read. The mappers should make these calls directly on the typed domain objects, with no change in behavior.

In EntityToDomain for OcularLayerTreeSpecies, objectDomain already has the concrete type OcularLayerTreeSpecies. Even so, it is cast to SelfTracking before TrackingOff is called and again before TrackingOn is called. The same pattern shows up in the RangeMicroPlotLayer, NonVegetatedCover, PlotCorner, CalibrationCall, RangeMeasurement and OcularLayer mappers. OcularLayer also casts to CommentedIdSelfTracking to read and write Comments. These casts are probably left over from a time when the members were not reachable from the concrete type, for example through explicit interface implementation or different accessibility. I still need to confirm that TrackingOff, TrackingOn and Comments are now public members that each domain class inherits.

I'm dropping the casts and calling the members directly. I'm not adding a helper or a shared base method, because the extra layer would only hide the same simple calls. One risk needs checking: if any domain class hides one of these members with `new`, the direct call binds to the hiding member instead of the base one, and behavior changes. If the build succeeds and mapping still leaves tracking on afterward, the change is correct. A test should map an entity to a domain object and then assert that tracking is back on, that the field values carried over, and that the assignments during mapping did not mark the object as changed.